This file's using block still imports namespaces it no longer needs: Layout.Fills, the Classify colorizer namespaces and Common.Drawing. It also treats Common.Resources as a namespace, not as a type whose members it uses directly. The directives should list only what the file needs and match the project's cleaned-up files.

The file currently imports BriveVik.Maps.Layout.Fills, BriveVik.Classify.WinForms.Colorizer, BriveVik.Classify.FillColorizer and BriveVik.Common.Drawing, probably for no current use. It also has a plain using for BriveVik.Common.Resources. Sibling files across the analysis code are moving to "using static BriveVik.Common.Resources", which suggests Resources is now a type whose static members are referenced unqualified. The plain namespace import would then no longer resolve those names, and this file needs the same static import. One alternative would be to qualify each call with Resources, the way one app file aliases it. The static import is less churn and matches the other Mapbased files.

Dropping the four imports is only safe if nothing in the file still uses a type from them. I still need to check the compiler for any fill, colorizer or drawing type that then goes unresolved. I also need to check for a name clash that the static import could bring in. A clean build of this file is the real test. Behaviour should not change.